The file-in-database upload page misbehaves in three ways. The "preview" and "re-upload" links are built by pasting raw request values such as NodeId into single-quoted href attributes, so a value like it's closes the attribute early and the link breaks. A field's own maximum file size (for example MaxFileSize=1) is ignored, because the site-wide picture limit always replaces it. The extension check matches any fragment of the allowed list, not only whole entries. Links should carry their values intact, per-field size limits should hold, and only listed extensions should pass.

Today the page builds its link markup in three places: the preview/re-upload pair shown when a stored picture exists, and the "入库成功" and "入库失败" messages after an upload. Each one concatenates the ViewState values Showtype, ModelId, FieldName and NodeId, and the preview link also Request.QueryString["Gid"], straight into an href that is wrapped in single quotes. With NodeId=it's, the apostrophe ends the attribute, so the re-upload link points to the wrong place and the rest of the tag is read as something else. The fix is to URL-encode each value where it is placed into the query string. HttpUtility.UrlEncode turns the apostrophe into %27, which keeps the attribute whole and still decodes back to the same value when the link is followed. A null value gives null, which concatenates to an empty string, so the output for missing values does not change. The ViewState entries need a (string) cast to go into UrlEncode. They probably hold strings copied from the query string, but I should check where they are set, because a non-string there would make the cast throw.

Next is the size limit. Right before the upload check, m_MaxFileSize is always set from SiteConfig.SiteOption.UploadPicMaxSize. That means any value the field set earlier, probably parsed from its settings string, is lost. I will keep the site-wide value only as a fallback when m_MaxFileSize is zero or less. The comparison against FupFile.FileContent.Length uses m_MaxFileSize * 1024, and the error message uses the same number, so both now reflect the field's own limit.

The extension test prefixes the list with a comma and then asks IndexOf(sstr) > 0 on that string. For ",jpg,png", a fragment such as "pg" is found at a position greater than zero and is accepted. I will wrap both sides in commas, so that ",jpg,png," is searched for ",png,", and accept any index >= 0. The searched string starts with a comma, so a match on the first entry sits at 0, and >= 0 is the honest reading of "found". The existing replacement of "|" with "," stays, so lists written either way work. One edge case: an empty sstr used to be found at index 0 and so was rejected. Now it searches for ",,", which only matches if the configuration has an empty entry. That is probably acceptable, but I should check how sstr is produced when no file is posted.

I am not moving the encoding into a shared link builder. The three link strings are near copies, and folding them together would be a larger refactor than this needs. Keeping each one inline makes the change easy to check line by line. The same concern about quotes applies to the crop page, where the image path goes into a script string. That page needs JavaScript string encoding, not URL encoding, and is handled in its own file.

For tests, the upload fixture should use NodeId=it's. The success message should be asserted in full, up to "&NodeId=it%27s&re=1'>重新上传</a>", so the attribute is shown to close where it should. The existing-picture view should be asserted the same way. Setting the model field to MaxFileSize=1 and uploading 1025 bytes should produce "上传的文件超过限制的1KB大小". That proves the field's limit wins over the site limit.

The existing wrong-extension cases (a.exe and no file at all) should still report the jpg|png message. The field with no settings should still report that no file type is specified, and the user-base field should still reject png against gif.